When an xls file stores a column width without the custom-width bit set in its COLINFO record, as LibreOffice and NPOI files do, the width is lost once the workbook is saved to xlsx. After the round trip the column shows the default width instead of the stored one. Widths the file actually gives should survive the conversion.

When a COLINFO range is read, the adapter decides how to flag the new column block. Today `makeZero` is true only when `EnsureBlockThreshold >= 0`, which I take to stand for an explicit, user-set width. A record from NPOI or LibreOffice has a real width but no fUserSet bit, so it gets the other flag. On the xlsx write path that block is then probably treated as not customized, and its width is dropped. The fix is to treat the block like a custom one whenever the record's width (the field `qff21428d72124f969dad5e5b04a62b15`) differs from the default, which is `SyncCount` here. A record that really carries only the default width, with the bit unset, still gets the old flag. I prefer this to forcing the custom flag on every record, because that would mark default-width columns as customized in the saved xlsx. The early return for bad ranges stays as it is.

The test needs an xls whose COLINFO lacks fUserSet. I build one with NPOI using `SetColumnWidth(0, 4355)`. Then I find the COLINFO record by its id and by its width bytes, and clear bit 0x02 of the options word. I open that file, save it as xlsx, reopen it, and assert that `GetColWidth(1)` is still 4355.